The hex-string packing routine uses unclear local names. `num` is an output index that its name doesn't describe, and its declaration comments just repeat the names. Readers can't easily tell what each counter tracks. The names should say what they mean, with no change in behaviour.

`pack` turns a hex string into bytes. It pads odd-length input with a trailing '0', then walks the buffer two characters at a time, using `i` as the read position. It writes each assembled byte into `output[num]` and increments `num`. The comments beside the declarations add nothing: one says "val", the other lists "i, ch, num, output count". Only the last phrase hints that `num` counts output bytes. I'll rename `num` to `qtdSaida`, in keeping with the Portuguese naming already used for `entrada`, and drop the redundant comments. `i`, `ch` and `val` stay as they are because their roles in the loop are already clear.

This is a pure rename. The padding rule, the hex-digit adjustments and the array size of `buf.Length / 2` stay as they are. A test should pin down the existing output before and after the rename. The padding comment's example, "ABC" producing 0xAB 0xC0, makes a good case, along with an even-length mixed-case input. Other files in the project do not change here, but they probably need the same naming pass. I still need to check them.